The view definition format rule's ValidateGalleryItem method has a misspelled local, validtionErrors. It also has a list named viewDefParamNames that actually collects section titles, not parameter names. The sibling view definition parameters rule has the same kind of problem: a private method spelled ProcesViewDefSections, and a query variable resDefNames that really yields resource parameter types. These names mislead anyone reading or debugging the rules. Please correct the spelling and give each variable a name that matches what it holds. Validation results, messages and ordering must stay exactly as they are today.

ValidateGalleryItem builds a list called validtionErrors and appends an Error to it in every branch: repeated section titles, an empty parameter list, ordering hints, a missing network, duplicate names, more than two sections, and missing or empty sections. Near the end the list goes to RuleHelper.AddPassingRuleGroupMessage, and then it is returned. Alongside it sits viewDefParamNames. Despite its name, it only ever receives viewDefSection.Title, and its Contains check is what decides whether to add a SectionRepeatedMessage entry. The parameters themselves live in a different list, viewDefParamList.

The problem is purely one of naming. The typo in validtionErrors is a nuisance to search for. viewDefParamNames is worse, because it invites a reader to think duplicate parameter names are caught here by list lookup. They are not: that check happens separately, later, with names.Distinct().Count(). I will rename the first to validationErrors and the second to viewDefSectionTitles. The new name matches both its contents and the SectionRepeated messages it drives.

The sibling rule has the same class of problem. Its private ProcesViewDefSections is called from ValidateGalleryItem and mentioned in a comment inside RunValidation. Both references and the declaration become ProcessViewDefSections, and the comment has to change along with them so it keeps pointing at a real method. That method is private, so nothing outside its class can be affected, but I will still search the project for the old spelling to be sure. In the same method, resDefNames is a LINQ query that selects resParam.Type. Its name suggests names, and that matters here because it is compared against param.Type and formatted into ResDefParamTypeMismatchMessage. I will rename it to resDefParamTypes. The continuation lines of the query stay as they are; they are only indentation.

I considered going further. The format method could return early from branches, or the duplicate-section logic could be pulled into a helper. I decided against both. The task is to make names truthful without touching behaviour. A rename-only change is easy to review, and it cannot alter how many entries are added or in what order. I also leave the localized resource keys unchanged, because they are user-facing lookups and are not misspelled.

There are a few edge cases to keep intact. A repeated section title adds one info entry per repeat after the first, and titles are compared ordinally and case-sensitively through List.Contains. Both behaviours stay. The null-sections and empty-sections branches still produce the same message. The list handed to AddPassingRuleGroupMessage is still the same list that gets returned. Each rename has to cover every use in its scope so the build still compiles. The compiler will catch any use I miss in a local or private member, so the risk there is small.

Existing tests should pass without edits. If any are missing, I would want cases that pin down the current outputs. For the format rule: a definition with two sections sharing a title yields the repeated-section entry; fewer than five parameters yields the ordering hint; and a definition with no sections yields the missing-sections message. For the parameters rule: a type mismatch still reports the resource parameter's type in the message.